Any caller can currently start a database restore through the SysRestore web method, though restoring is an administrator-only operation. Restores should be limited to system administrators, and everyone else should get the usual no-permission message. When the connection is a SQL Server user instance, restore should refuse before connecting.

SysRestore is a static WebMethod. Its first check refuses the demo and developing builds (Sys.IsDemo || Sys.IsDeveloping); nothing checks the caller's role. I'll put a check on ui.My.RolePower.SysAdmin at the very top, ahead of the demo check. A non-admin then always gets the no-rights reply. The reply uses the same "{complete:false,msg:'...'}" shape the page already parses, with the text from ui.getNoRightMsg() passed through ui.ProcessMsgForJs so quotes don't break the script string. I'm guarding the server-side method itself, not just hiding the button, because the page method can be called directly.

Further down, the restore code calls svr.ConnectionContext.Connect() and only then checks connObject.UserInstance and throws. I'll move the connect after that check, so an unsupported user-instance setup fails without opening a connection. Tests should cover three cases: a non-admin gets the no-rights message and nothing is restored, an admin on the demo build still gets the demo refusal, and a user instance still throws its message.